The artifact scripts and ability code are full of redundant casts: null and equality checks go through UnityEngine.Object, null arguments carry explicit type casts, and Instantiate results are cast to GameObject. This makes the code hard to read. Remove these casts without changing behaviour, starting with EnergyReserve.

In EnergyReserve, OnDestroy checks the end-turn manager by casting it to UnityEngine.Object and comparing against a null that is cast the same way. turnEnded passes a null to tickManager.addStatus with a cast to TbsFramework.Units.Unit. Neither cast does anything useful. EndTurnManager is presumably a MonoBehaviour, so a plain != null still goes through Unity's overloaded operator and still treats a destroyed object as null. The Unit cast on the null argument only matters if addStatus has an overload that makes a bare null ambiguous. I still need to check that. If it compiles without the cast, the call means the same thing.

I'm keeping the change mechanical. I won't switch to ?. or is null, because those skip Unity's fake-null check and would change behaviour on destroyed objects. The same cleanup goes through the other artifact and ability files, including the Instantiate casts. There is no new logic to test. The check is that the project compiles and that the event still unsubscribes on destroy and the energy tick is still added when the unit didn't attack.